Deleting an object classification training fails when no "Active Object Classification Training" metadata entry exists yet. In that case the command crashes while building the replacement active pointer. The same problem would hit redo and undo, because they assume such an entry is always there. Deleting a training should work whether or not an active pointer is already stored, and undo should return the metadata to exactly the state it was in before the delete.

The command captures `oldChangedMetadata` (the existing active-training pointer) and builds `newChangedMetadata`, copying the old entry's Id so that redo updates the same record rather than creating a second active entry. When no active entry exists, `oldChangedMetadata` is probably null, and reading `oldChangedMetadata.Id` throws. Even without that crash, the execute path calls `UpdateMetadata` on the new entry, and there is no record to update. The undo path calls `UpdateMetadata(oldChangedMetadata)` with a null argument.

I'll treat a null `oldChangedMetadata` as a valid state. The new entry copies the old Id only when there is an old entry. On execute, it updates when an old entry exists and adds the new entry otherwise. On undo, it restores the old entry when one existed; otherwise it removes the entry we added, using `newChangedMetadata.Id`. The fireMetadataChanged calls stay as they are. I could instead create an active entry up front whenever one is missing, but that would leave a stray record behind after undo, so the add-then-remove symmetry is cleaner.

One thing still needs a look: whether `AddMetadata` assigns the Id that undo later relies on. A test should cover execute → undo → redo, both with and without a pre-existing active entry. It should check that exactly one active entry exists after execute and redo, and that undo restores the original set of entries.